Question controls look up their UI text with eUIPartsSubType names that no longer match the enum's current names, such as InvalidResponseMatrix for the matrix error. The project should build again, with each control showing the intended survey text.

In UpdateErrorMsgNew, when WasAnsweredCorrectly is false, this control sets ErrorMsg from UILogic.GetSurveyText using eUIPartsSubType.InvalidResponseMatrix. Sibling controls carry different legacy names for what is probably the same "answer all topics" message, such as QUESTION_NOT_COMPLETED_COLUMNS and qMatrix_ErrorMessage. I plan to point all of them at the single existing member QuestionsErrMsgAnswerTopics instead of adding aliases to the enum. Aliases would keep the mismatched names alive and scatter one message over several keys. I also plan to drop the unused using SurveyToGo.Data.Pocket, which is probably no longer needed. I should still confirm nothing in the file depends on it.

The other controls need the same treatment, because they use BTN_COMMENT, addCommentLink and ScaleNoValue, and their eSPNumEditType values must map to Decimal or Integer. A test should check that an incorrectly answered matrix shows the survey's answer-topics text and that a correct one leaves ErrorMsg untouched.